The publish test for a new survey (case C2) does not reflect what really happens. It calls an internal Connect-specific method by casting the repository. It uploads a made-up byte array as the project file. It places a hand-written "$Template.unv" next to it, so the test only shows that a file already on disk gets copied up.

The test should instead go through the same repository entry point the app uses to create a survey. It should start from a real project built from a template. It should check that the uploaded template is produced from that survey's own data, including the survey's comment. The test still has to confirm that a second publish of the same survey is refused.

Right now `Publish_C2_UploadsANewSurveyWithItsTemplateAndRefusesItTwice` casts the result of `SignedInAndSynced` to `BrimetoConnectRepository` and calls `CreateProjectOnConnectAsync` directly. It writes `PdtBytes` to `job2.pdt` and the text "unv header" to `$Template.unv`. It then asserts that exactly those bytes and that text arrive in the fake Connect project. That assertion passes whether or not anything builds the UNV from the survey. It proves a copy, not a publish.

I want the test to drive `CreateSolvarixProjectModel(survey, null, false, option)` on the repository interface, because that is how the app asks for a new survey. I have not traced the two middle arguments, so I need to confirm that null and false mean "no extra local setup" on this path. For the project file, I first write a global template with `TestTemplate.WriteGlobal(diagnostics, folders, "site")`. Then I let `PdtFileWorker.CreateNew` produce `job2.pdt` in `MySolvarixDir` with realistic coordinate-system settings. After that I read the file's bytes back, so the content assertion compares against what the worker actually wrote. I could keep a fixed byte array, but then the file manager would have to parse fake data, and it probably could not.

Generating the UNV means the file manager reads the project's coordinate system through the engine. In the test setup, `ConnectFileManager` pulls `ISolvarix` from `DependencyManager`, and that is probably not usable here. So the setup has to register the GNSS settings, driver, coordinate-system, unit and graphics managers, stub the UI-facing interfaces through `ProjectJobTests.Register`, and register `ISolvarix`. Separately, `ConnectFileManager` builds its `store` over a fresh `Solvarix` and keeps reading with `PdnVersion.CurrentVersion`.

For the template check I do not want to pin the whole UNV text. Its header depends on engine output I do not control here. What matters is that the survey's own data flows into it. So I give the local model `Comment = "north field"` and assert that the uploaded `$Template.unv` contains `H8,"north field"`. That cannot pass unless the file is generated from this survey. This relies on the comment being written into the `H8` line with quotes, which is worth a quick check against the writer.

The remaining assertions stay as they are. The `job2` folder sits under `Solvarix`. The pdt sits in that folder. The todo titled `job2` references only the pdt. The cached project carries the todo identifier. The second call must still return `FailedSolvarixProjectAlreadyExists` through the new entry point, so the duplicate check is covered on the same path the app uses. `SolvarixProjectLocalModel` now needs its comment set, and the survey object is reused for both calls.